On the admin area settings pages (area_settings.aspx for car types and areaWorker_settings.aspx for worker types), a type picked with "add" for one city but not yet saved should stay with that city. Opening another city's edit page should show only that city's own types, so an admin cannot end up saving a type to the wrong city by mistake.

Both pages support an addcarTypeIds action that takes carTypeIds and an areaid and adds the chosen type to the page before it is saved. The existing tests already check that adding a type twice gives a single row (the txtCarTypeName_ input appears once). What they do not cover is what happens when the admin then goes to a different city. I suspect the pending, unsaved selection is held somewhere that is not keyed by areaid, probably session state or a page-level list. If so, it leaks into the next city's edit page. The fix is to tie the pending list to the area it was chosen for, or to drop it when a different areaid is loaded. Keeping it per area is the better choice, because going back to the first city should still show its unsaved pick.

The page code still needs a look to confirm where the selection lives, and both pages need the same fix. For tests, I add a second area in each case: 906002 for the car-type page and 907002 for the worker page. After adding a type to the first area, I open the second area's edit page and assert that txtCarTypeName_ plus the type id, or txt_dwname_ plus the worker id, is absent.